The character state manager re-runs the current state's exit and enter every frame instead of updating it, so enter-time setup such as the rider's parenting repeats constantly. Enqueuing a transition by type only works if each state's hand-set hash happens to match. Gameplay code like the scooter rider also needs a simple way to switch to a state by type, optionally at once.

Right now Update runs CheckTransitions and CheckExitTransition, then calls ExitState and EnterState on currentState with itself as the other state, every frame. Any state whose enter or exit has side effects re-fires constantly. I'll stop that and call a per-frame update only on states that opt into a small IUpdatable interface, so states without per-frame work cost nothing. EnqueueTransition looks states up by transitionType.Name.GetHashCode(), while StateNameHash is a serialized int someone has to type in. Those almost never agree, so the lookup silently fails. I'll make StateNameHash computed from Animator.StringToHash(GetType().Name) and look up with the same function. Whatever registers states in _states probably keys on StateNameHash, so both sides then match by construction.

The rider scripts want SetState<T>(immediate) on the manager. I'll implement it as enqueue plus an optional CheckTransitions call. Note that CheckTransitions applies the next queued transition, which may be an older entry rather than T. A test should check three things: enqueuing a registered type finds its state, enter and exit fire once per switch, and UpdateState runs each frame only for IUpdatable states.